The ICpTdDib-style classes in CPTRADELib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameters named like __MIDL__ICpTdDib0000. These names say nothing about what the arguments mean. IntelliSense, named arguments and documentation are therefore useless for callers. The parameters should carry meaningful names, type and index, the same way in every class that declares these methods.

Each of these extern InternalCall methods currently takes int parameters with opaque names, __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004, and SetInputValue also takes a VARIANT-marshalled object newVal. The names are unclear and give a caller no hint. From how the methods are used, the first int selects which field or value is wanted, so I'll call it type. The second int of GetDataValue picks the row, so I'll call it index. newVal is already descriptive and stays as is.

Renaming parameters leaves the DispIds, the [In] and MarshalAs attributes, and the order and types untouched. COM dispatch and marshalling therefore behave exactly as before. Only C# callers using named arguments with the old names would break, and that seems unlikely given how unusable those names were. The same signatures are repeated across several classes in the namespace with identical shapes. I'll rename them consistently everywhere so overrides and interface implementations still match, and the remaining files probably need the same treatment. A check should confirm the project compiles and that reflection reports the new parameter names with the DispIds unchanged.